Several helpers in the query-source and data-model logic use cryptic one- or few-letter names, such as q, g, dec and qsce, for parameters and locals. Maintainers want descriptive names so the code reads clearly, with no change in behaviour.

GetFieldsOfSource takes its QuerySource as q. The name tells nothing, and the method mutates the source's own fields: it resets ModelColumnDuplicateKeyName to 0 on each one and returns that same list, so callers get the changed objects. A source with no field list gets a new empty list that is not attached to it. Renaming q to querySource makes it plain whose list is changed and returned. The same cleanup is under way alongside it in CollectQuerySourceFields, SyncQuerySources and the database-mapping validation loop, where g, dec, qsce, qsf and validIDs become dataModel, querySources, fields, statusUpdates, statusUpdate and mapping.

This is a pure rename. I leave the logic, the null check and the mutation alone, and only update the uses inside the method body. The method is private, so callers are unaffected. Existing tests should pass unchanged, and a test that the returned list is the source's own list with keys reset to 0 would pin the behaviour down.